The job-slot helpers in the Job class are harder to read than they need to be. The player's active job list is held in locals called `old`, which suggests a stale copy rather than the current slots, and one lookup carries a cast that adds nothing. I want clearer names and less clutter here, matching the naming cleanup elsewhere, with behaviour left exactly as it is.

Today the code that looks for an empty slot, `playerActiveJobCount` and `playerHasJobNumber` all fetch `player.getActiveJobs()` into a local named `old`. Nothing there is old. It is the live slot array, and the name makes a reader hunt for a "new" array that does not exist. I'll rename it `activeJobs` in each place. The eligibility loop also wraps `Job.get(jobItr)` in `(Job)`. I need to confirm that `Job.get` is declared to return `Job`. If it does, the cast is redundant and can go. If it returns the base `GameData`, the cast has to stay.

This is purely a rename and cast cleanup, not a logic change. The empty-string slot checks, the `activeJobs.Length > num` bounds guard and the early break stay identical. The comment saying `playerGetJobNumber` does no checking of its own still holds. I won't touch `playerGetJobNumber` itself, because it needs no rename. The mission controller gets the same treatment in parallel, lowercasing its `ActiveMission` local to follow camelCase. No new test is needed beyond the existing behaviour still holding. Empty slots are skipped in the count, and `playerHasJobNumber` returns false for an index at or past the end of the array or a blank slot.